In the options dialog, the demographic combo box has a blank first entry meant to let the user choose "no demographic". Picking it does not clear anything. Instead the blank string is treated as a real demographic name and saved as the default criteria. The blank entry should clear the current demographic and remove the criteria label. Leaving the combo untouched (no selection) should keep today's behaviour.

Right now both Apply paths, the early-return one near the slider OK and the later "demographie" block, only test `comboDemo.SelectedItem != null`. The blank entry added at index 0 when the combo is filled is an empty string, not null, so it passes that check. It is then written through `setProperty(RendererProperty.DefaultCriteria, ...)` and also goes into Parameters like a genuine demographic. The comment next to `Items.Add("")` even admits that only null counts as no selection. So the blank choice acts as a broken demographic name rather than a way out.

I'll change both checks to `String.IsNullOrEmpty` on the cast SelectedItem, so only a real name takes the set-and-save branch. In the else branch I need to tell two cases apart. If there is no selection at all (null), it should keep doing exactly what it did before, which is just deleting the CRITERIALABEL shape. If the blank entry was chosen (non-null but empty), it should also set DefaultCriteria to "" so the renderer forgets the previous demographic. I'll leave Parameters alone in the clearing case. I'm not sure how the saved parameters read an empty criteria, and that still needs a look. I'll also rewrite the comment at the population site to match.

Both branches need the same edit, or the two Apply paths will disagree. A test should pin three cases. Choosing a named demographic sets it. Choosing the blank entry sets DefaultCriteria to "" and removes the label. A null selection removes the label without touching DefaultCriteria.